When I delete an audio program from an AGA line in the line editor, the line's comment is always blanked, even if programs remain. It should instead name what is left, the way a removal through the program list does, so the comment stays accurate.

Right now ExecuteDeleteAudioProgram does nothing if SelectedAudioProgram is null. Otherwise it removes that program from _nodeItem.AudioPrograms and unconditionally sets UserComment to an empty string. A line that had two programs and the comment "Multiple Programs..." therefore loses its comment when only one program is removed. The comment describes the assigned programs, so the fix is to rebuild it from the collection after the removal. If none are left it is cleared. If more than one is left it becomes "Multiple Programs...". If exactly one is left it takes that program's Name. I want this to match what a removal through the program list produces, and I should check that path to confirm the wording is the same.

The null guard stays as it is. The test should build a line with "Music" and "Lobby", set the comment to "Multiple Programs...", select the first program and execute DeleteAudioProgram. It should then assert that only the kept program remains and that UserComment is "Lobby". The comment in the method needs to describe the new behaviour.